The SDK test class also holds two tests of the host's own commands: `click` refusing the free box while its collider is off, and `dump` printing the box's animation and frame. They don't test SDK behaviour. The SDK suite should cover only the SDK, so these two tests should go.

The class ends with two facts about the host, not the SDK. One starts MainScene, sets Net_ST.I.INVEN_HEART2 to 0, and runs "click UI Root/Money/Box". It expects the collider-disabled message and no "광고 버튼 클릭". It then sets the heart to 1 and expects the ad click. The other runs "dump" and checks for the AF_SPRITE_ANI line with m_visual_id=40010 and GetFrameNum. Both drive Program.Run and check the host's text output and the game's UI. The SDK tests above them, such as FacebookInvite, go through Click and the dialog output. So these two sit in the wrong suite and tie it to host command formats and scene layout.

I am deleting them outright rather than rewriting them as SDK checks, because they have no SDK meaning. The preceding SDK test and the class's closing brace stay as they are. Host click and dump behaviour probably deserves coverage in a host-focused suite. Whether it already has that needs a look. This file doesn't need a replacement test; the remaining SDK facts should run unchanged.